The approval-request code in the WorkspaceCustomer forms is hard to read. The local that holds today's date, which fills empty RECIVE_BACK_ON values, is called just `date`. The approval-status result is cast to int with no need, and the call to `Get_ApprovalRequest` ends in a stray double semicolon. Related code also has misleading local names. I want these names and lines tidied so readers can follow the intent. Behaviour must stay exactly as it is.

In this file, `oTools.GetDate` fills a string local named `date`. That string is then written into every selected row whose RECIVE_BACK_ON is empty, alongside setting IS_APPLIED to 0. The name says nothing about what the value is. I'll rename it `sToday`, which matches the `s` prefix used elsewhere here, like `sErrorMsg`, and says it is the current date used as a default. It is used only in that defaults loop, so the rename is contained. `iRevisionRequired` gets `ofrmASC.iRevisionRequired` through an explicit `(int)` cast. That field is probably already an int, so the cast is noise. I still need to confirm its declared type before I drop the cast, because if it were a long or a nullable the build would break. The `Get_ApprovalRequest` line ends in `; ;`, which is harmless but sloppy.

None of this should change runtime behaviour. Each row still gets IS_APPLIED set to 0, an empty RECIVE_BACK_ON still gets today's date, and the checkbox still ticks when iRevisionRequired equals 1. In another file the progress-bar locals (`iRecordsUpdated`, `iCheckRestriction`) and some unrelated string names are misleading too. I'm renaming them to match what they actually track, keeping every value and branch the same. A successful build is the main check. A quick manual test should confirm that empty receive-back dates still default to today and that the revision checkbox still reflects the selected status.